Several field and constant names in the GameSet code are misleading or misspelled. One says "Photkey" where hotkey is meant. Some bool fields carry an int prefix. The random-effect field is named after the "Casual" profile, and the wave speed constant has an odd name. Rename them so the code reads clearly, without changing behaviour.

Right now the class declares `casual_class`, but `random_timer_Tick` only stores `random.Next(6)` in it as a random pick. It has nothing to do with the "Casual" profile, so the name `random_color_pair` fits better. `m_bPhotkeyLaunch` is set when the argument is "-AUTO" and checked on the notify-icon click path. It is a typo for hotkey launch. The four `m_iMn_IsPress` flags are bools, yet they carry the `m_i` prefix that the class uses for ints, so they become `m_bMn_IsPress`. The constant `LightEffect.LightWaveSpeedSpanking` is used as the default wave speed, both in `m_iWaveSpeed` and when the registry defaults are written for each profile. I'll call it `LightWaveSpeedDefault`. Since it's already an int const, the `(int)` cast can go.

These are pure renames, so values and behaviour stay the same. The real risk is a missed reference, and since these are fields in a partial class spread across files, I'll search every file, including XAML and handlers, for each old name. The compiler will catch anything left over. No new test is needed beyond a clean build and checking that the "-AUTO" launch still behaves.